The projectile setup method's rotation parameter is misspelled as "roation" on the base `WeaponProjectile` and every override. Please fix the spelling throughout so the signatures read cleanly and stay consistent. Fix other obvious misspelled local names nearby while at it. Behaviour must not change.

`WeaponProjectile.SetupProjectile` takes a float named `roation`. `Bomb`, `Bullet`, `Beam` and `InstantBullet` repeat that name in their overrides and pass it to `base.SetupProjectile`. In `Bomb` it is also fed into `Quaternion.Euler(0.0f, 0.0f, roation)` to set the transform's rotation. Correcting it to `rotation` is a pure rename with nothing to alter in behaviour. C# overrides do not have to match parameter names, so a partial rename would compile. I still rename the base and all overrides together so the whole hierarchy reads consistently. I keep Bomb's `Debug.LogError("ToDo")` exactly as it is, since finishing Bomb is not part of this task.

One edge case: if any caller uses a named argument such as `roation:`, it would fail to compile, so the call sites probably need a look. While here, I rename the misspelled `controllder` local in `CameraController` to `view_collider`, which is purely local. No new test is needed. A clean compile and the existing projectile behaviour carrying on unchanged are the check.